The generic adaptor's data exporters identify message types and data source types through an inconsistent set of names. One exporter uses Adaptor.MessageTypes members, another uses Adaptor.DATA_EXPORT_MESSAGE_TYPE_* fields, another casts DataMessageType and DataSourceType enums, and another uses MessageLogEntry and AdaptorDataSourceType constants. These names are probably not all defined in the connector library, so the exporters cannot be relied on to build. The exporters should build cleanly against the library and keep reporting exactly the same outcomes and status codes they report today. Unused imports should also go.

In the SQLite exporter, getLocationContacts and getProductAttributes start each document as RESULT_ERROR_UNKNOWN, with a message built by Adaptor.setDataExportMessage using Adaptor.MessageTypes.DEFAULT_FAIL. Success sets DEFAULT_SUCCESS with the built query. A read failure inside a stage sets DEFAULT_FAIL_LOCATION with the exception text. A failure in setup, casting or Open sets DEFAULT_BAD_CONFIG. Both the profile stage and the attribute stage are gated on dataSourceTypeID == DataSourceTypes.SQLITEDB. The other exporters follow the same pattern but use different names for the same ideas.

That variety is the problem. Four naming schemes for one integer parameter suggests that these files did not all come from one shared vocabulary. I need to confirm against the library which of these identifiers, if any, actually exist. Wherever a name does not resolve, the file does not compile. setDataExportMessage takes the message type as a number, and dataSourceTypeID is compared as a number, so the real contract is the integer value.

I could add one shared constants class in this project and point every file at it. That adds a new surface area that has to be kept in line with the library, though, and I can't be sure it wouldn't collide with a name the library already defines. The smallest change that works the same way everywhere is to pass the numeric codes directly.

From how the other exporters pair their names, I read the codes this way: 5 is the unknown or default-fail starting message, 1 is success, 4 is a data-source processing error, 3 is bad configuration, and 7 is an export warning. For data source types, SQLite is 6 and JSON web service is 5. I need to check each mapping carefully, because a wrong digit would silently change what gets reported.

There are two edge cases. First, in the JSON attribute exporter, the outer catch reports message type 4 but sets RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION. I keep that pairing exactly as it is, because this change is only about names. Second, the ODBC contract exporter gates on AdaptorDataSourceType.DATA_SOURCE_TYPE_ODBC. That needs the library's ODBC code, and I must look it up rather than guess it. The same replacement applies to the attachment exporter, the contract exporter and the other files that go through setDataExportMessage.

While I'm in these files, I'll remove the imports that nothing uses: System.Linq, Newtonsoft.Json, System.Data, System.Data.Common, SquizzPlatformAPILibrary, System.Windows.Forms and System.Xml.Serialization. I'll keep System.Data.SQLite, System.IO, Newtonsoft.Json.Linq and System.Data.Odbc wherever they are still used. The JSON exporter still uses System.Linq, so it stays there.

Tests should pin down the behaviour from outside:
- An empty or failing setup produces message type 3 with the incorrect-configuration status.
- A failing query produces type 4 with the data-source-processing status.
- A successful read produces type 1, the built query text and RESULT_SUCCESS.
- The profile and attribute stages run only when the SQLite source type matches, and the JSON stages only when the JSON type matches.
- When a stage is skipped, the later stages still run.